Across the UI tests, every place that reads or sets a form's date picker repeats the same cast-and-find expression on "dpReport". The repetition makes assertions long and hard to read, and it makes the picker's name a detail that every test must get right. The date-picker access should be short and uniform in all report, statistics and application-report tests, and test behaviour should stay exactly as it is.

Today the tests reach the picker by writing ((DateTimePicker)Control(form, "dpReport")) each time. They use it to set the week in OpenWeek, to check the date after btnPrevious, and to check the apps-report date after a bar is clicked or double-clicked. One assertion in the bar-click test is worse: it clicks btnApplicationUsage and then pulls the newest form out of Application.OpenForms by index before casting its picker. The shared base class already has Control, Text, Get and Open<T>, so the natural fix is a protected static helper there that returns the cast picker for a form. I then use it everywhere, in this file and in the statistics and apps-report test files, which have the same pattern. While I'm in the bar-click test, I can replace the click-then-OpenForms lookup with Open<frmAppsReport>(report, "btnApplicationUsage"). That is the same helper the apps tests already use for this button, and it probably also checks the form type.

The double-click case still gets its form from Application.OpenForms. No button is clicked there, so Open<T> does not fit, and I leave its IsInstanceOf check in place. This is a pure refactor: every assertion keeps its expected value. The existing tests should simply still pass, with the same date checks after clicks and after setting the picker.